The Danish register lookup service only works on an SSN string. A caller holding a person cannot ask it to check that person's SSN or to refresh the person's basic data from the register. The Norwegian service has the same gap. Both countries should offer this so screens can update people the same way in either country.

Right now this Danish service checks an SSN string with IsValidSsnForQuery. The check passes only when the value is numeric and exactly 8 long, and it reports a Danish error message otherwise. Nothing here takes a Person. I will add two person-level entry points. One checks the person by passing client.Ssn to the existing string check, so the rule stays in one place. The other fills the person by handing it to the Danish person query, built from the service's configurator. I should confirm that _config is available in this class. The Norwegian service gets the same pair, plus a constructor that takes the configurator.

I won't copy the compare-and-write logic into the service. The shared person-query base already finds what differs and writes it, and it skips empty register values. It returns the names of the updated data, but this method returns void and drops that. It also saves nothing, so callers must save the context themselves. I still need to check how the string check treats a null Ssn. Tests should cover the person check: an 8-digit numeric SSN passes and other lengths fail. They should also confirm that Do leaves fields alone when the register value is empty.